The port-detection routine and the device-presence check are hard to read. A loop variable named `temp` holds the COM port number that gets written into the FM.EXE batch command and that is returned when a port answers. Path strings call `.ToString()` on a value that is already a string. The WMI query assigns the same object to two variables in one expression. I want these tidied so the intent is obvious, with no change to which port is found, which command is written, or how the WMI lookup behaves.

The port-scanning method takes the friendly names from `serialcomms.GetComFriendlyNames()`. For each one it stores the result of `serialcomms.getCommNum(item)` in `temp`. It writes getComm.bat containing an FM.EXE READSIGNATURE command for that port at 38400, and returns `temp` after `waitfor2Sec()` when the port answers. The name `temp` hides the fact that this value is the method's result. I am renaming it to `commNum` everywhere it appears: the declaration, the assignment, the batch string and the return. The rename is all-or-nothing, because a missed occurrence would not compile. The loop still reassigns the variable on every pass, so keeping it declared outside the loop changes nothing.

`Application.StartupPath` is already a string, so calling `.ToString()` on it adds nothing. I am dropping that call from both the working-directory path and the batch-file path. The resulting strings are identical. The comment about FM.EXE needing the FM folder as the working directory still holds, so it stays.

In the WMI block, `wmi` is declared separately and then assigned inside the using header as `system32HardwareEnt = wmi = new ManagementClass(...)`. Only `wmi` is used afterwards, through `wmi.GetInstances()`. I am declaring `wmi` directly as the using variable and removing both the separate declaration and the unused alias. The constructor arguments, including the 2-second timeout, stay as they are, and so does disposal. I considered keeping the longer alias name instead, but the body already refers to `wmi`, so keeping that name touches fewer lines.

No behaviour should change. A check should confirm that the generated getComm.bat text is the same for a given port number, and that the detection method still returns the first responding port number.